The message-code enum has no entry for a linked balance sheet model that is not an XBRL model, although code 4714 lies unused between 4713 and 4715. ValidateLinkedXBRLBalanceModel needs that code to report the failure, and callers refer to it under three different spellings.

Today the enum runs from BalanceSheetModel_XbrlBalanceItemSheetIsNull at 4713 straight to BalanceSheetModel_LevelsCharacterNumberConsistencyValidationFailed at 4715, so 4714 is free. BalanceSheetModel.ValidateLinkedXBRLBalanceModel needs a code for the case where the model it is given, within a company group, is not an XBRL model. I will add BalanceSheetModel_NotXbrlModel at 4714, with a summary in the same Function/Desc style and a message that takes the model as {0} and the company group as {1}. Callers use BalanceSheetModelNotXbrlModel and BALANCE_SHEET_MODEL_NO_XBRL_MODEL for the same thing, so I will add those as aliases of the one value. Sibling enums in the framework already handle alternate names this way, which is better than giving each spelling its own number and having one failure report different codes.

Because the aliases share a value, Enum.ToString will pick one name among them, and that choice probably does not match the primary name. Anything that maps message text by name still needs a look. Lookup by number is unaffected. A test should pin BalanceSheetModel_NotXbrlModel to 4714, check that both aliases are equal to it, and check that 4713 and 4715 keep their values.